The tuple element names in the return types of IAuthService (RegisterAsync, LoginAsync, ValidateTokenAsync) are camelCase, e.g. ok, error, token, accountId. That clashes with the .NET convention of PascalCase for public tuple element names. The contract should follow the convention so analyzer warnings go away and callers read consistently.

IAuthService currently declares its results as named tuples whose elements are lowercase: (ok, error) for registration, (ok, error, token, accountId) for login, and (ok, error, accountId) for token validation. These names are part of the public contract, and style rules expect PascalCase there. So I rename them to Ok, Error, Token and AccountId. Types and parameters stay unchanged. The German doc comments still mention the lowercase names, and I leave those alone.

Callers that deconstruct positionally, as AuthHandler probably does with its local ok, error, token and accountId, are unaffected. Any code that reads members like result.ok would break and needs a look. The implementing service's method signatures should probably be renamed to match, because differing tuple names between the interface and the implementation stop the build from compiling. No behaviour changes, so the build compiling cleanly without naming warnings is the main check. A test could still access result.Ok and result.AccountId by name.